The two loops that build the sixteen squelch band controls name their local variable `newSqBtn`. The name is misleading because the value is often an existing control fetched from the manager rather than a new one, and it is not a button. The local should get a name that reflects what it holds, so the code reads accurately, with no change in behaviour.

Both loops, one for `SqControl` and one for `Sq3288Control`, run x from 0 to 15. Each asks its manager for the control at that index with `GetControlByIndex`. Only when that returns null does it construct a new control from `labels[x]`. Either way, the control is added to `flowPanel.Controls` and registered again with the manager's `AddControl`, and then the loop sleeps for 2 ms. The name `newSqBtn` fits only the null branch. In the common reuse case it suggests a freshly made object, and "Btn" suggests a button when the object is a per-band control.

I want to rename it to `bandControl` in both loops so the two stay parallel, and change nothing else. The calls, their order, the sleep and the reliance on `labels` holding at least 16 entries all stay as they are. It is a local variable, so nothing outside these loops refers to it and no other file needs editing. Since behaviour does not change, no new test is needed. The check that matters is that the file still compiles and the panels still show all sixteen controls.